The engine class that turns a pressed-keys bitmask into movement (accelerate, brake, left, right, up, down, turbo, super turbo) reads every bit through constants that belong to the player class. That ties the engine's input handling to the player, so anything else that wants to drive an engine has to know the player's key layout. I want the engine to understand its key mask through its own, engine-level set of key values. Behaviour must stay the same, including opposite keys cancelling each other and the reverse-then-turn handling.

Right now the engine decodes the key mask in two places. The per-turn handler tests `uTeclasPulsadas` against `CJugador.TCL_*` constants and fires `KeyTurbo`, `KeyAcelera`, `KeyIzquierda` and the rest. The family of `EstabaActivaKey*` / `EstaActivaKey*` helpers runs the same tests against `m_uAntiguoEstadoTeclas` and `m_uActualEstadoTeclas`. Every one of those checks names the player class, so the engine cannot describe its own input without going through `CJugador`.

That is the coupling I want gone. The engine is a lower-level piece than the player. Its input vocabulary should live with it, so a caller builds a mask in the engine's terms and the engine never needs to know about the player. The natural home is an engine-level flags enum. It gives one set of names for the bits, ordered next to the engine, and groups them in a way scattered constants do not. Copying the `TCL_*` values into static fields on `CMotor` would also work. But an enum makes the key set self-describing and keeps it separate from the engine's many other fields. Because the masks are `uint`, each test casts the enum member to `uint`. That keeps the arithmetic exactly as it is and avoids changing the type of the stored state.

The names also shift toward what the engine does rather than what the player presses. Forward becomes an accelerate key, backward a brake key, and `TCL_SUPER_TURBO` maps to a super-turbo member. I have to keep this mapping exact everywhere: acelera↔avance, frena↔retroceso, and left/right and up/down unchanged in meaning. Any slip would swap controls without a compile error, since every member is just a bit.

The important edge is the bit values themselves. Whoever fills `uTeclasPulsadas` today probably packs it with the `TCL_*` bits. So either the new members carry the same numeric values, or every producer of the mask switches to the new names in the same change. I need to check each producer, and probably the player code translating its own keys into this mask. The behavioural rules must survive untouched. Forward and reverse together fire neither `KeyAcelera` nor `KeyFrena`, and the same goes for left/right and up/down. The reverse-keeping logic still has to fire: when a turn key arrives while `EstabaActivaKeyFrena()` is true and `EstaActivaKeyFrena()` is false, and `m_uTickActualEstadoTeclas - m_uTickAntiguoEstadoTeclas <= 1`. That logic depends on the old-state and new-state helpers decoding bits identically to the main handler, so all sixteen helpers must use the same members as the handler.

Outside this file, the enum definition has to be added somewhere the engine can reach. Any other engine subclasses or AI code that test key bits against the player constants probably want the same switch. Whether the `TCL_*` constants can then be dropped from the player, or must stay for its own input handling, still needs a look.

A test should set each single key bit and confirm exactly the matching `Key*` call fires. It should also set each opposite pair together and confirm neither fires. It should check that each `EstaActivaKey*` and `EstabaActivaKey*` agrees with the handler for the same mask. Finally, it should cover the reverse-then-turn case within one tick, and confirm that a mask built the way the player builds it produces the same movement as before.